Opening the planner for a note that has never been planned fails, because its empty start date lies before the earliest date the calendar accepts. Such notes should open normally, with the calendar simply showing today, so users can go on to plan them.

When the planner loads a date event, it sets the hour and minute up-down boxes from _DateEvent.StartDate and then passes that same StartDate to PlannerCalendar.SetDate. A note that was never planned holds Planner.NullDate, and that value falls before the calendar's first allowed date. Setting it fails, and the planner cannot be opened for any unplanned note. The surrounding comment already warns that out-of-range values throw on the up-down boxes, and the calendar works the same way.

The fix is to skip SetDate when StartDate equals Planner.NullDate, so the calendar keeps its default, probably today. I choose this over clamping NullDate to the calendar's minimum, because a date in the distant past would be useless to start from. I check against the NullDate sentinel exactly rather than comparing with the calendar's minimum. That way, a real date that happens to be out of range still shows up instead of being hidden. The hour and minute boxes stay as they are. A test should open an unplanned note and expect no exception with today selected, and also confirm that a planned note still shows its own date.